The player's main form no longer builds against the current core and client libraries. Many enum values and helper paths it refers to have been renamed: GPS states, version comparison results, platform types, screen orientations, key modifiers, button positions and the toolkit mode. The GPS port chooser also hands back the wrong number, the entry's place in the list instead of the COM port, so connecting can target the wrong port. The GUI, menu and debug forms hosted inside the main window, and the full-screen mode, also misbehave where no window manager exists. The player needs to build and run correctly again.

The main form still uses the old spellings of shared enums. It tests `_GPS.State` against `GpsState.noGPSConnection`. `CheckSuitable` switches on `NewerBuild`, `NewerRevision` and `NewerMinor`. The experimental check compares against `PlatformTypes.commercial` and `experimental`. Orientation handling uses lower-case `portrait`, `landscape`, `square` and `dontCare`. Hardware buttons register with `KeyModifiers.KeyUp` and map to `ButtonPosition.None` and `Center`. None of these names match the library any more, so the form needs to move to the current names: `NotConnected`, `MuchOlderToolkit`/`SlightlyOlderToolkit`, `Public`/`Experimental`, `Portrait`/`Landscape`/`Square`/`Any`, `Modkeyup`, `Ignore` and `Centre`. I also want to drop the stale `ScriptObjects` usings and call `FileUtils` directly, because the `Utils.` prefix no longer resolves. The `MediascapeManager` constructor probably has to take `ToolkitMode.Client` now, in place of `CompleteApplication`. That value needs a look against the library to be sure it means a playback client.

The version check needs care because its meaning has to survive the rename. The rule stays the same in spirit: a large gap, where the player's toolkit is well behind the content, is refused with "Mediascape unplayable", and a small gap asks the user first. So `MuchOlderToolkit` takes the refuse branch and `SlightlyOlderToolkit` takes the confirm branch. I will also fix the comment above the switch, which still talks about "build or revision". Every other result falls through and passes, as before.

The port chooser is a real bug, not just a rename. `SelectedPortNumber` turns out to be the index of the entry in the list, not the COM number. Yet the main form passes it to `TryToConnectToGps`, compares it with 0 to mean "Disabled", and uses it as the port for the reconnect prompt. I could work out the COM number at each call site from the list. It is cleaner to give the chooser a `SelectedPort` property that returns the selected entry's `PortNumber`, and use that everywhere. The same swap applies in the settings screen that stores sensor ports. Its "port 0 or below means unassigned" check only makes sense for a real port number.

The GUI form, the menu form and the debug form are all added to `this.Controls` as children. A form can only be hosted that way if it is not top level, so each one needs `TopLevel = false` and no border before being added. Similarly, setting `WindowState` to `Maximized` does nothing where no window manager exists. So when entering full screen I will also set `Bounds` to the primary screen's bounds explicitly.

Other files move in step. The play-button and list-item views switch to the new comparison names. The GPS status and menu-button code switch to `HasFix`, `NoFix` and `NotConnected`. The trace level becomes `Information`, and a few stale usings go away. Some files pull in `using static mScapePlayer.mScapePlayer`, probably for the nested player types they use.

Tests should cover several behaviours. A chooser whose list order differs from its COM numbers must connect to the COM number. Selecting "Disabled" must yield 0, disconnect the GPS and pop the state. `CheckSuitable` must refuse on `MuchOlderToolkit`, prompt on `SlightlyOlderToolkit`, and accept `Same`. An unmapped key on a touch screen must leave the position as `Ignore`. The Enter or 5 key must map to `Centre`.